The wall reinforcement creators that clamp a tiny edge cover to a minimum each write the millimetre-to-foot factor 304.8 as a bare literal. These repeated magic numbers should become one shared, named conversion, so the intent is readable and the factor cannot drift between tools.

Today the constructor computes `_edgeCover` in Revit internal feet. If it falls below 0.1 / 304.8 (0.1 mm), it is raised to 0.11 / 304.8. The comparison is a strict less-than, while some neighbouring comments say "at or below". Since I am not touching the logic, that wording mismatch stays for now. The real issue is that 304.8 appears as an unexplained literal, and the same pattern is repeated in the other wall edge and U-stirrup creators.

I will replace each literal with `ModelUnitsConverter.MillimetresPerFoot` from `SybeMex.Revit.UnitUtilities.Converters.Model` and add that using directive. I prefer this to a local constant in each class, or to a Revit unit-conversion call, because a single shared value keeps every tool consistent. It also needs no API call inside a constructor. I still need to confirm that the constant is exactly 304.8, so the thresholds do not move. A test should check that an edge cover just under 0.1 mm becomes 0.11 mm and that a larger value is left unchanged.